The master proxy layer cannot be built on its own. Whenever the `TwoTier` flag is set, it calls the server-side business layer (`BLL.bllDealerMaster`, `bllBranchMaster`, `bllSetupAccountsMaster` and the rest) in-process, and that layer is not part of the source. The client should compile and run against the service alone. Two-tier mode should be clearly unsupported: a call in that mode should fail with a plain message instead of breaking the build. The normal service path must keep its current behaviour.

Every proxy method in this file has the same shape. If `this.TwoTier` is true, it builds a `BLL.*` object from `CurrentUserObj` and calls the matching method directly. Some of these calls pass `out` arguments. In the role-button methods, the result array `RoleButtonArrey` is also copied into `RoleButton`. Otherwise, the method creates a `MasterProxy.MasterServiceClient` and calls the service. The `BLL` namespace is not available in this source, so every one of those in-process branches fails to compile. That stops the whole proxy from building, even though deployments that go through the service never take those branches.

I see three ways to handle this. I could stub out the `BLL` classes, but I would be inventing signatures and behaviour for a layer I don't have. Stubs that quietly return nothing would also hide the fact that two-tier mode doesn't work. I could delete the `TwoTier` check and always use the service. That would silently change what a caller asked for and remove the switch that other code probably still sets. Instead, I'll keep the branch and have it throw `System.NotSupportedException` with one fixed message: that two-tier mode calls the server business layer in-process, and that layer is not part of the source. This keeps the method structure, keeps the flag meaningful, and fails loudly and with an explanation. The other proxy files that change alongside this one get the same treatment, so the message and wording should match across all of them.

The throw sits inside the existing `try`. In the sibling files the surrounding code catches failures into `_Exception` and reports them like any other error. This file probably does the same, but I'll check each method's catch block to be sure a caller sees the exception the way it would see a service fault. The void-style calls, such as `SpecialBrokDele`, `WebBrokerageServiceDele` and `WebAuthenticationDele`, have no result to assign, and they fit the same one-line replacement.

Methods with `out` parameters need attention. These include `vCBDetail`, `vCount`, `SearchRecNo`, `CsvFileName`, `p_OutputType` and `p_Error`. A `throw` ends the branch without finishing normally, so the compiler shouldn't complain that those values are unassigned on that path. The `else` branch still assigns them as before. The role-button methods will no longer touch `RoleButtonArrey` or `RoleButton` in two-tier mode, which is fine because nothing runs after the throw in that branch. `mResult` is declared before the `try` in each method, so losing its assignment in the two-tier branch changes nothing downstream.

Other things need a look as well. Any `using` directive or project reference to the business-layer assembly may now be unused or unresolvable, and should go. The other proxy files have to be converted the same way, or the build still fails. One of them carries a comment about keeping the long positional `SetSetupParameters` argument list in step between the two branches, and that comment no longer has a second branch to compare against. I also need to search for any remaining `BLL.` references after the edit. The `else` bodies must stay exactly as they are, including the odd extra indentation in some of them, so the service behaviour doesn't shift.

A test should set `TwoTier` to true and call a few representative methods: one returning a result, one with `out` parameters, one role-button method and one void delete. Each should end in the `NotSupportedException` with the exact message, delivered through whatever error path the method already uses. A second test should leave `TwoTier` false and confirm the service client is still called with the same arguments and results. Finally, the proxy project should build without the business-layer assembly present.